Several AST node types, including OraCommitCommentWriteClause, can only be built through a protected constructor that takes an unnamed int filler and skips validation. Internal code needs a plain way to build these nodes with member validation still applied, with or without source location information.

Today OraCommitCommentWriteClause has a protected constructor taking comment, write and an int __filler. That constructor just assigns members and calls base(0), so validation is skipped. There is also a constructor that takes a LocationInfo by ref. Internal callers have no overload that validates and is easy to reach. I plan to add two internal convenience constructors. One forwards to the filler constructor. The other forwards to the ref LocationInfo constructor. Both run MemberValidation() inside the argument expression for the first member, in the form `MemberValidation() ? comment : default`. This fits validation into a constructor chaining call without needing a helper or body.

Here MemberValidation takes no arguments, because both members are optional. Other node types use the same pattern: OraPlAccessor, OraExprAndAlias, OraViewOptions and others. Where a node has a required member, that member is passed to MemberValidation. I mark the new constructors ExcludeFromCodeCoverage to match the existing ones. A test should check that the new overloads set Comment and Write as given. It should also check that the location-taking overload keeps the location.